When a paired light's license status changes, the light's own licensed state in the UI does not update reliably. The paired light should report its licensed or expired state through its device logic so that what users see matches the actual status.

Right now onLicenseExpired and onIsLicensed in the paired light cast Properties["isLicensed"] to SOLNOTECProperty<bool> and set its Value directly. The light's device logic, however, keeps its licensed flag in a property named ATTR_LICENSED. That property is now seeded from owner.isLicensed when it is created. So the platform side writes a different entry than the one the light logic owns. Separately, the platform loop no longer calls onLicenseStateChanged after it sets isLicensed. Probably nothing then reaches the light's ATTR_LICENSED, or the cast fails if the "isLicensed" entry is missing or has another type.

I will route both callbacks through _devicesdk.licenseStateChanged(false/true). That lets the device logic update its own property inside its own update path. I prefer this to renaming the key here, because it keeps property ownership in one place. I still need to check that licenseStateChanged exists on that device type. A test should confirm that expiry and relicensing each flip ATTR_LICENSED, and that ATTR_AVAIL follows device availability.